When a template has indented script blocks, the generated script is malformed. The opening marker is not stripped correctly, inline "<%=" expressions are mistaken for block openings, and the automatic split into functions can land in the middle of a script block. Indented templates and long script blocks should produce valid output.

Right now a line counts as a script opening whenever its trimmed form starts with "<%". The code then drops the first two characters of the untrimmed line. For an indented line that removes whitespace and leaves the marker in the output. It also treats "<%=" as a block opener and sets inScriptJS, when that is an inline expression. I'll exclude "<%=" from the check and cut the line just after the first "<%" it contains, so leading whitespace no longer matters.

The split check multiplies NumberOfLinesPerFunction by the counter modulo that value and compares with zero. It ends a function every N lines regardless of state, so a JS block can be cut in two between EndFunction and StartFunction. I'll replace it with a plain threshold, reset the counter when it fires, and skip the split while inScriptJS. Because the counter keeps rising during a block, the split happens on the first line after it closes.

Tests should cover an indented "<%" line, a "<%=" line, and a script block longer than NumberOfLinesPerFunction, which must stay in a single function.